Once a run starts, the Babules in the maze do not stay inside it. Each one picks a direction and then keeps sliding that way with no end point. Its wall checks look at the wrong cells and bits, so it passes through walls and can leave the maze, even from the exit cell. A Babule should instead walk one cell at a time from centre to centre. It should stop at each cell to choose a new open direction, and it should never cross a wall or leave the playable grid. This matters because wandering Babules are part of the game, and the tests should be able to check their movement.

Right now, while `bHavDestination` is set, the Babule is moved by `Translate(vecDestination*Time.deltaTime)`. Here `vecDestination` is only a unit direction, and nothing in this branch ever clears the flag. So once a direction is chosen, the Babule glides that way forever. The choice itself reads the neighbour cells: `maze[xCell+1,zCell] & 1`, `maze[xCell-1,zCell] & 2`, and so on. Those pairings of cell and bit don't describe the walls of the cell the Babule is standing in. So even the first step can go through a wall.

I want `vecDestination` to be a point, namely the centre of the next cell. Then the moving branch can use `Vector3.MoveTowards` at one unit per second and drop `bHavDestination` once the position equals the target. An exact comparison is fine here, because `MoveTowards` returns the target itself on the final step. Each direction branch still builds the unit vector as before. I then turn it into `position + direction*4`, since cells are 4 units wide, as the `(pos+40)/4` indexing implies. The y component comes from the current position, so the height is unchanged.

The checks should test the current cell's own wall bits. Bit 2 guards +z, bit 1 guards −z, bit 8 guards +x and bit 4 guards −x. The order of preference stays +z, −z, +x, −x, and the Babule returns without moving if all four are closed. For the z moves I also refuse a target cell carrying bit 0x20. Its exact meaning still needs a look, but it probably marks a cell that must not be entered. The new point is computed from the current position, not snapped to a centre. So this only holds the Babule on centres if it starts on one, and I should check the spawn code. I also need to confirm that `zCell+1` and `zCell-1` stay inside the `maze` array from the edge cells.

The test should put a Babule in the exit cell at (32, −0.78, 32) and let the run start. Then, for 100 frames, it should check each step's cell delta. The cell indices must stay within 1..18. Any move must be between cells not separated by a wall, according to the wall objects in the scene. Before the run starts, the Babules must still stand still.